Adding campaign products to the cart can fail or skip rows whenever the stored product count no longer matches the list currently in the grid, for example after another query reloads data. The cart loop should always walk exactly the rows being displayed, and treat a missing list as empty.

Today the add-to-cart loop over Products_Campanhas runs up to regnumprod, a field set to e.Bonus.Count when the campaign data arrives. The comment there admits the invariant: regnumprod must match the number of rows. That is fragile. regnumprod is a separate piece of state, and probably other code paths or another query can set it. If it ends up larger than the list, indexing Products_Campanhas[t] throws. If it ends up smaller, trailing rows are silently not added. If Products_Campanhas is still null, the first index throws.

I'll bound the loop by the list itself, Products_Campanhas.Count, and use zero when the list is null. That removes the invariant instead of trying to keep it in sync, so the comment goes. I'm leaving the assignment to regnumprod in place, since it may still be read elsewhere; that needs a look. The bonus cart loop over Products_Bonus has the same pattern and gets the same fix. A test should cover three cases: a null list adds nothing and does not throw, every row with QTY above zero is added, and a stale regnumprod no longer affects the result.